The `Num` identity column in the EVTAVIA LINQ to SQL entity is not marked as the primary key. Updates and deletes through the DataContext can't identify rows, and the entity can't be tracked properly. `Num` should act as the entity's key. Its database-generated value should still come back after insert.

Right now the `Num` column attribute declares it as a database-generated identity (`IsDbGenerated=true`, `Int NOT NULL IDENTITY`) with `AutoSync=AutoSync.Always`, but `IsPrimaryKey` is not set. LINQ to SQL needs a primary key on an entity to do identity tracking. Without one, the entity is probably treated as read-only for update and delete, so edits fail or are silently not persisted. The doc comment already says the key is set by the database and synced back after SubmitChanges, so `Num` is clearly meant to be the key.

I'll add `IsPrimaryKey=true` and change `AutoSync` to `OnInsert`. The identity value only changes when a row is inserted, so syncing it on every submit is unnecessary. Insert is the case the comment describes. `UpdateCheck.Never` stays, which is the right setting for a key. A test should insert an entity and check that `Num` is populated after SubmitChanges. It should then update and delete that entity through the context, and check that the changes reach the row matching `Num`.